The fair-distribution order screen has no test covering instructions whose buy limit price sits below the current market quote. When 600000 is quoted above an instruction's limit, that instruction should neither appear in the order grid nor be sent to the assistant. Only instructions that can actually trade at the quoted price should go out. Pressing the order button twice, after the first-confirmation tip appears, must still send only the eligible instruction. The test should restore the quotation and fill state afterward so the tests that follow it are not affected.

The existing UI tests open the fair tab, double-click a node in tlstInsOrder, and read the grid bound under "gv". None of them change the market price. For 600000, instruction 1104 carries a buy limit of 10.60 and 1105 has no limit, so with the normal quote both are probably eligible. I want a test that raises the price above 1104's limit and checks that the screen leaves it out. The check covers both the rows it lists and the SendIns messages it sends.

I set the quote through the in-process T2 server's "quotations" table. I change last_price, bid_price1 and sale_price1 to 10.7 and then wait until IH5Service.GetSnapShot returns a LastPrice of 10.7, because the snapshot probably updates asynchronously. PackageInsFillAmountList could also affect which instructions show up, so I clear it first. The quotation and the fill list are shared state, so the finally block restores the original three prices and puts each fill entity back with its original InsFillAmount.

The grid assertion expects exactly [1105] as InsId. For sending, I record the assistant's Received count before clicking. The first click of btnOrder raises a confirmation tip starting "已收到稳健收益一号的交易指令", and I wait for that tip before clicking again. After the second click I pump messages for about two seconds so any stray sends have time to arrive. Then I filter the new messages for Action == "SendIns" and assert their InsId values equal exactly ["1105"]. This catches both a wrongly included 1104 and a duplicate send of 1105. Whether the second click alone triggers the send, or each click does part of it, still needs a look in the order button handler. The exact-sequence assertion holds either way.